The order tracking page test only checks the default view: the order lines of the login date, in the columns and sort order the column set gives. It never checks the page's filter. A user who saves a search plan on that page, here one that filters by order code, and presses Filter should see only the lines of the order they searched for, including orders outside the login date. Nothing guards that today, so the filter could stop working with no test failing. The test should cover it.

Right now the test seeds three purchase orders with one line each. T14-1 and T14-2 fall on the login date and T14-3 falls on another day. It sets up a column set for PurchaseOrderTrack and fetches the page once through Pages.SignedIn().Text. It then asserts the Supplier header, the two login-date rows in descending code order, and that T14-3 is absent. The Filter button on the page goes untested. So does the way the search plan drives the query.

The page probably builds its filter fields from the user's search plan. That is the search info named PU_PurchaseOrderTracking with its items, plus a plan owned by the user with plan items. Without a plan the filter has no fields to post. So I seed the plan myself. That means a searchinfo row, a searchitem on PurchaseOrder.Code titled Order as a TextBox with status1 16, a plan "Mine" owned by SiteFixture.IdA, and a plan item pointing at the search item with an empty begin value. I pass IdA as @p0 to SiteFixture.Sql, the way the helper takes parameters. Each insert comes after a delete of the same ids, in child-to-parent order, so the test can be rerun without leftovers. I keep the tst14 prefix so these rows stay separate from other tests' data.

To post back I need the browser session, not just the page text. I keep the Browser from Pages.SignedIn() in a local and call PostBack with the page first fetched. That way the viewstate and hidden fields from that render go along with the form. I post PurchaseOrder.Code=T14-3 and btnFilter=x. The field name is probably the search item's fieldname used as the control name, which I should confirm against how the page names its filter inputs. I could instead test the filter by seeding a plan item with a begin value set. But posting is what a user actually does when pressing Filter, so it covers the real path.

The key edge case is the date. T14-3 is not on the login date, so seeing it after the filter shows the code filter takes the place of the default date limit. It is not just combined with that limit. I assert the exact markup: the header row closes, then exactly one row for T14-3 with Parts Co, Bolt and 0.00000000, then the table closes. This also shows T14-1 and T14-2 are gone, because the table has nothing else in it.

Nothing else in the code base has to change. Only the test grows. I update the summary to say that Filter lists the lines of the order the user's search plan names. The existing assertions on the first render stay as they are.